When a Ciel client record is linked through a Sage client that has a master, the link reads through the master but is stored against the child. The two then disagree. Linking through such a client should attach the record to the master, so that master and child both report it.

The IsisClientCiel setter detaches the old record and attaches the new one by setting value.IdClientSage to ClientSage.InstanceId. The getter reads through the master when one exists. So when a child with a ClientSageMaitre is linked, the record is stored under the child's own id. The master, and any read through it, does not see it, and reading back through the child probably does not find it either. The existing comment states this asymmetry openly.

The smallest fix is to make the setter match the getter and write (ClientSage.ClientSageMaitre ?? ClientSage).InstanceId. A client with no master keeps writing its own id. Rerouting the getter instead would break the existing idea that master-linked clients share the master's record. The comment needs updating too. My test builds a master and a child, links a new Ciel record through the child inside a committed UbiTransactionScope, and asserts that both master.IdIsisClientCiel and child.IdIsisClientCiel equal the record's InstanceId.